When I drag a column header in the report grid to reorder columns, the grid does not scroll horizontally. So I cannot move a column to a spot that is currently off-screen. Dragging a header toward the left or right edge should scroll the grid in that direction.

The grid (this DataGrid subclass, with its MTDataGridRow items and time-delta column) leaves column reordering entirely to the base DataGrid. The built-in header drag never moves the horizontal offset of the inner ScrollViewer. With many columns, the drop target can only be a column already in view. The clean hook is OnColumnHeaderDragDelta, which fires repeatedly while a header is dragged. On each call I read the mouse position relative to the grid. If it lies within 50 pixels of the right edge of RenderSize, I scroll right by 5; if it lies within 50 pixels of the left edge, I scroll left by 5. Then I call the base so reordering still works.

I find the ScrollViewer with the FindChild helper rather than holding a reference. That helper probably does a visual-tree search, and it could return null before the template is applied, so that case is worth checking. Scrolling left past zero is presumably clamped by ScrollToHorizontalOffset. Scrolling only happens while the mouse keeps moving, since no timer is involved.

A test should drag a header near each edge and confirm that HorizontalOffset changes and the column still reorders.